When a run zone receives its kernel through the "KERNEL" property, it looks up its extra-data parameters manager in the kernel it held before, not in the one just passed in. On a fresh zone it finds nothing, so the zone cannot register its states. The lookup should use the incoming kernel.

In the base zone's SetPropertyValue, the "KERNEL" branch builds the extra-data manager id from the incoming kernel's DomainId. The lookup, though, goes through this.kernel, and that field still holds the old value because base.SetPropertyValue only runs afterwards. On a freshly constructed zone the field is probably null or belongs to some other domain, so extraDataSystemDevice ends up wrong or the call fails. I fix this by looking the id up through the cast propertyValue's ElementsProvider, so the id and the lookup come from the same kernel. I considered calling the base setter first so this.kernel is updated, but that would change the order of assignment for anything hooked into the base setter. Using the argument directly is narrower.

The test uses a shipped ATV320 domain and a new ATVRunZone. It sets "KERNEL" to that domain's kernel and asserts that RegisterStates yields at least one non-null state. That pins down the case where there is no prior kernel.